Nothing checks that the character button on the quest world map menu opens the character shop correctly. The 3D map should stop rendering while the shop is open and render again once the shop is closed, with no engine errors. A regression here would go unnoticed.

The quest world tests already open the world through OpenQuestWorld, and the UI helpers Tap, Window, Find and Run are available. What has no coverage is the map's 3D camera. Opening a full-screen window over the map should probably disable camera3D under pref_questWorld2 so the map does not render behind the shop. Closing the shop should turn it back on. If either step is wrong, the map either keeps rendering under the shop or comes back frozen, and no existing test would catch it.

I'll add one fact to this class. It takes the worldMapMenu under ui_questworld, taps btn_character, waits for the UICharacterShop window and asserts that camera3d.enabled is false. It then runs a few frames so the shop settles, taps btnClose, waits until no UICharacterShop is left, and asserts that the camera is enabled again. Checking the camera only after the shop is actually gone pins down the restore step, not a temporary state. It finishes with Dump and asserts that Engine.errors is empty.